The speech bubble component works, but its locals are hard to read. Names like gameObject shadow the inherited property, and text, text2, obj, arrayList2, num, value, value2 and value3 say nothing about what they hold. The dialogue-loading, profile-selection and camera-setup code should read clearly, so that the next person changing dialogue behaviour can follow it without tracing throwaway variables. Behaviour must stay exactly the same: the same resource path, the same Hashtable coercion, the same profile-change timing rules, the same message arguments and the same camera occlusion settings. This is a readability cleanup only.

Right now the class is full of locals that carry no meaning. GenerateSpeachBubble and the init code both declare a local called gameObject. That shadows the MonoBehaviour property of the same name, so a reader has to check each use to tell which one is meant. The data load goes through a string named text, a TextAsset, a second string text2 and an object obj, and most of these are used once. The profile lookup names its list arrayList and the chosen entry arrayList2, picks with num, and then copies three elements into object-typed value, value2 and value3, only to cast them back to string when passing them to UpdateMessage.

Nothing is broken. The need is legibility. I want each name to say what it holds: clone for the instantiated copy, decoded for the JSON result, entries and entry for the profile list and the picked row, pick for the random index, interfaceObject for the tagged object, cameras and i for the loop. Where a temporary only forwards a value, I inline it. The resource path goes straight into Resources.Load, textAsset.text goes straight into jsonDecode, and entry[0], entry[1] and entry[2] go straight into UpdateMessage with their as string casts. The removed detour through object only added a cast that had no effect.

The code hints at a bigger tidy-up, such as turning the while loop over cameras into a foreach, or replacing the coerce-then-cast on the decoded JSON with a single cast. I am not doing either. The coercion through RuntimeServices.Coerce may be doing real work when the decoded value is not already a Hashtable, and I don't want to change that path in a rename pass. The loop is also fine as it stands. I only drop the redundant extra alias array and keep the index loop over cameras.

I need to keep the edge cases exactly as they are. Random.Range(0, entries.Count) with int bounds still excludes the upper bound. The Count == 4 check still silently ignores entries of any other length. The profile-switch guard is untouched, only renamed: a different profile inside 1 second of the last change whose drop time parses below 0.5 still returns early. entry[3] is still parsed with parseFloat twice, once in the guard and once for the call. The init path still throws if nothing is tagged InterfaceCamera or if it has no camera, and the existing comment about that stays. The Debug.Log of the object's name stays.

No other file changes. Every renamed identifier is a local, so nothing outside these methods can refer to them. The fields config, speechProfiles, hasData, currentProfile, lastProfileChangeTime and interfaceCamera keep their names. One thing to be careful about: the two local gameObject declarations go away, but the this.gameObject passed to Instantiate still has to mean the component's own object, and it does.

For checking, a test should pin down behaviour that must not move. Loading data once should populate speechProfiles from the dialogue key. Picking a profile with a four-element entry should start UpdateMessage with the first three strings and the parsed fourth value. A switch to another profile within 1 second with a drop time under 0.5 should be ignored. After init, every camera under the tagged object should have occlusion culling turned off. GenerateSpeachBubble should still return a clone's component, not the original.